The client tests get service clients out of the library's services registry by going around the bindings. They open the NorvoRoServices class's static map through raw JNI field access, and they name each client by a hand-typed key string such as "Lorvinix.NotesApi". Now that the services class is bound, the tests should read the registry and the service keys through the bindings, the way an app would. That way the tests also check that the binding works, and the keys can't drift from the library's constants.

Today the Service<T> helper creates an XAPeerMembers for "com/lorvinix/norvoro/NorvoRoServices" and reads the static field "LORVINIX_SERVICES.Ljava/util/Map;" by its JNI signature. It wraps the map as a JavaDictionary<string, T> and indexes it by a literal key. Its comment says this is needed because the NorvoRoServices binding isn't in the build. That binding now exists: the other callers index NorvoRoServices.LorvinixServices directly and use constants like KeyXamarinApi and KeyActivityLifecycleListener. So the workaround can go.

I'll import Com.Lorvinix.Norvoro and make Service<T> index NorvoRoServices.LorvinixServices by the key. The map's values probably come back as a general object type, not as T, so I can't just cast to INotesApi or IPrayerListApi. Instead I take the entry's Handle through IJavaObject and call Java.Lang.Object.GetObject<T> with JniHandleOwnership.DoNotTransfer. The handle belongs to the peer the map returned, so I mustn't take ownership of it, unlike the old TransferLocalRef on the map's local ref. The literal keys become NorvoRoServices.KeyNotesApi and KeyPrayerListApi, which should hold the same values the literals did. That is worth a quick check when the suite runs.

The PrayerListApiClient access further down still goes through XAPeerMembers. It reaches into the service's internals rather than the registry, so I leave it alone. No new test is needed: the existing Notes and prayer-list tests exercise the helper. If a key constant or the map binding were wrong, they would fail on lookup or on the wrapped client's first call.